The program does not start as it should: the entry point is not picked up by the runtime. When it does run, no spectrum or single-value devices are available, because the device plug-ins in the Plugins folder beside the program are never loaded. Startup should find the entry point and build the device list from those plug-ins before anything uses it.

The entry method is declared as `main` with a lower-case m. C# only treats `Main` as the program's entry point, so I rename it; the `[STAThread]` attribute and the `int`-returning signature stay as they are. Code in the class probably still calls `ExitProcess` the way it used to call kernel32's function. Rather than keep a native import, I add a small managed `ExitProcess(int)` that calls `Environment.Exit`, so those call sites keep working unchanged. I still need to check that nothing depends on the native import's exact behaviour.

The device setup belongs right after `SetupUserSettings`, because the plug-in settings live in `UserSettings().pluginsSettings`. First I register the spectrum plug-ins and the single-value plug-ins, each through a `PluginLoader`. Then I call `InitializeDeviceList` with those settings. All of this must run before the analysis manager, the controllers and the form exist. They read the device list, for example through `GetAllSpectrumDevices` in the time-series tree builder, and they subscribe to its changes.

An empty or missing Plugins folder should give an empty list, not a crash. A test should pin that down, along with the case where registered plug-ins show up in `GetAllSpectrumDevices`.